Native code (through the bridge to Unity) needs to load a Vuforia dataset XML from a given path under a name it chooses, learn when the dataset is actually loaded, and later remove that dataset, along with its target objects, by the same name. Right now the Vuforia manager only loads datasets through its own startup flow. It offers no way to tie a load to a name, gives no completion signal, and cannot unload anything. Both operations should report a result code: success once the work is done, and an error when asked to destroy a name that is not known.

The manager loads a dataset in stages today. DatasetLoad(path) sets things up, and Update then loads and activates m_Dataset. Once isLoaded is true, Update registers each trackable behaviour in dicTB. targetCount controls whether Update does anything, and zero keeps it from loading. Nothing outside the component can reach it without a lookup, and nothing records which dataset came from which request. The tracker is never asked to deactivate or destroy a dataset, so a second load just piles up.

The bridge needs a fixed entry point, so I'm adding a static Instance assigned in Awake. Awake runs before any Start, so the reference exists as early as possible. A scene lookup on every call would also work, but a static reference is simpler for code that calls in from the native side.

The real completion point is the place in Update where isLoaded is true and the trackables have just been added to dicTB. I'll call the completion hook there, not from DatasetLoad, because that only starts the work. That part of Update may run again on later frames. To make repeat runs harmless, the hook stores m_Dataset under the pending name, then clears both the name and the callback before invoking callback(0). The callback fires once per load. Starting a load also resets m_Dataset to null and isLoaded to false, so each load builds a fresh dataset and the old one stays in the named dictionary.

Destroying looks the name up. A null or unknown name gets callback(-1). Otherwise the dataset is removed from the dictionary, deactivated, and destroyed with its game objects. If it is the current m_Dataset, I clear m_Dataset and isLoaded and set targetCount to 0 so Update does not load it again. The dicTB entries for the destroyed targets probably go stale, which still needs a look, and the bridge side has to be wired to these methods.

A test should pin down four things. A named load reports 0 exactly once across several frames. Destroying that name reports 0, and a second destroy reports -1. A null name reports -1. After the current dataset is destroyed, Update does not reload it.